The iOS helper cannot be told which sampling mode to use. A profiling session needs to pass its chosen sampling flags to the helper process, so that the iOS capture uses the same settings the user picked. Without that, iOS sessions stay stuck on the helper's default behaviour.

Today the client builds the helper's command line from the command name and three options: udid, bundle id and session. A DeviceServiceRequest carries nothing else. That means a session's sampling flags never reach the helper. I want the request to carry an integer for the flags and the client to add it as one more option after --session. When the value is 0 I will leave the option out, the same way the other options are probably left out when empty, so current invocations stay unchanged. The value should be formatted with the invariant culture so the helper always parses it the same way. Every caller that builds a DeviceServiceRequest needs the new argument, and that probably includes other tests.

The existing test in IosHelperClientTests already checks the exact argument string the fake helper echoes back. I will give it a non-zero value, 6, and expect the string to end with "--sampling-flags 6". A separate check that a zero value adds no option would also be worth having. I am also changing how the streaming handle's Dispose stops the helper. It first closes the helper's input and waits for a short time. Only if the helper has not exited by then does it kill the process tree. The catch also covers IOException, because closing the input can throw if the process has already gone.